The test helper that asks whether CRS rule 7.32 refuses a controlling person with TIN "XX" does not build the rules the way the product does. It fabricates an uninitialized rules object and pokes private fields by reflection, giving it a made-up report id "crs" and hand-set dictionaries. So the test checks a setup that the document check never produces. It also breaks quietly if those private fields are renamed. I want the helper to get its rules from a real, newly created CRS document, the same way the document's check gets them. The result should still be one true/false per reason given, and the test should leave nothing behind.

Today CrsRule732 gets a CrsConverterF8Rules from FormatterServices.GetUninitializedObject, because its constructor reads an open CRS report's cells. It then writes `_rp` and `_crsOthers` through reflection. `_rp` gets a bare ReportParams whose ReportId is "crs", and `_crsOthers` gets a CrsOthers initialised by hand with "crs" and B2DictionaryContainer.Instance. VerifyAccControlPerson then runs on an object no constructor ever built. The comment says the rules read only the id and the dictionaries. That may be true now, but if the rules start reading any other field, the test passes or fails for the wrong reason. Any rename of those fields breaks it at runtime, not at compile time.

I'd rather build the real thing. The suite already has Seed() and Drop(ids, null), and docs.CreateNewDocument. I'd create a new 716 document for 2025 in the seeded stream, with the same guids ExcelImportTests.CrsExport uses. I'd open it with B2StandardReport.GetItem and call the real constructor with report.ReportPar. That is how the document's check builds its rules, so the constructor reads genuine cells and dictionaries.

I'll keep the rest as it is. There is still one control person with Id "DE/XX", CategoryAcc "2.0", and each reason goes in as ReasonNoId. The helper still returns, per reason, whether any error's first column is "7.32". The new part is cleanup. The opened report is registered globally, so a finally block must call B2StandardReport.ClearReport(report.ReportId) and then Drop the seeded ids, even if VerifyAccControlPerson throws. One thing I need to check: if CreateNewDocument or GetItem throws before the try block, the seeded ids would leak. That probably matches how other helpers here behave, but I'll look.

The tests that call this helper should keep their expectations: which reasons 7.32 refuses for TIN XX and which it accepts. If a result changes under the real constructor, that exposes a real mismatch the fake object was hiding. I'd look into that rather than adjust the test to fit.